The entity facade no longer compiles. It fills a business attribute's DeploymentState straight from the metadata attribute's MtdState, and those two no longer share a type. The entity manager needs to build again, with each attribute's deployment state still carried over unchanged.

In the block that maps a metadata attribute onto attributeBusiness, fields such as DisplayOrder and IdContentType are copied one-to-one. DeploymentState is copied from attribute.MtdState in the same way. After the surrounding type moves, where EntityType lookups now go through Prirenor.Interfaces.Entities and related renames apply, MtdState is probably no longer the same enum as Prirenor.BusinessEntities.MetadataState. Assigning it directly then fails to compile. The smallest fix is an explicit cast to Prirenor.BusinessEntities.MetadataState, which keeps the stored value as is.

A cast only holds if both enums use the same underlying numeric values for each state. I still need to check that against both definitions, because a mismatch would quietly record the wrong state. Mapping member by member would catch that but costs more, and the cast fits the numeric style used elsewhere. A test should round-trip every MetadataState value through this mapping and confirm the business attribute ends up with the same state.